The updater reports success even when an update fails. If a download errors out or is cancelled, it still counts the file as done and goes on to install. If the database script (Script.sql) fails, the error is swallowed and the new program files are copied in anyway. The result is binaries that do not match the schema, and a user who thinks the update worked. A failed download or script should stop the update and show the reason.

Right now `client_DownloadFileCompleted` never looks at `e.Error` or `e.Cancelled`. It increments `j` and, once `j` reaches `filelist.Length`, calls `MoveFile`. `MoveFile` walks `Directory.GetFiles` in whatever order the filesystem returns. It runs the SQL script when it meets `SqlScriptFile` and copies everything else, and an empty `catch (Exception)` hides any script failure. So the files can be half-moved before the script runs, and a failed script is invisible. I'll make the download handler bail out early on error or cancel. It will set `lblname` to a failure text and `lb_upload` to either the cancel notice or the error message, without bumping `j`. The sibling updater's handler needs the same guard.

For `MoveFile`, I'll sort the array so the script file comes first. Then a script failure returns before any file is touched. I prefer this over pulling the script out into a separate call, because the loop stays intact. `MoveFile` will return a bool that the caller checks before `i++`, so a failure stops the chain to the next entry in `_updatelist`. The catch will write the exception message to `lb_upload`. A folder without a script still sorts fine and returns true. Tests should cover these cases: a download that errors leaves `j` unchanged and moves nothing; a throwing script leaves the destination untouched and returns false; and a folder with no script still copies its files.